The length-unit enum on DoubleEdit has been reworked to use short, uniform member names, and this unit-to-factor switch still uses the old prefixed names, so it no longer builds. It should use the new names and keep returning the same factor for each unit.

The switch maps each DoubleEdit.eLengthUnit value to a numeric factor. Metre gives 1, dm 10, cm 0.1, mm 0.01, inch 0.39370078740157477, foot 0.03280839895013123 and yard 0.010936132983377079. Any other value falls to the default, which the comment says uses the metre factor of 1. The cases still name E_m, E_dm, E_cm, E_mm, E_inch, E_ft and E_yrd. The enum now uses plain short names, and other call sites are being moved to them as well (cm, mm, m, inch, foot, yard). So this is a rename only: E_ft becomes foot, E_yrd becomes yard, and the rest simply drop the prefix. The returned values stay exactly as they are.

I am not touching the factors here. The cm and mm values look inconsistent next to dm's 10 and deserve a separate look, not a silent change inside a rename. I should also check for any remaining E_ references elsewhere. A test should check that each renamed unit returns the same factor as before, and that an unlisted unit still yields 1.